In the email recovery tool, the method that loads a Notes database for the folder picker takes its path in a parameter called `e`. That name reads like an event-args object and hides what the value is. It should be renamed so the code says it is the database path.

`LoadNotesDatabase` takes a string named `e` and passes it as the file argument to `notesSession.GetDatabase("", e, false)`. The XML doc comment has an empty `<param name="e">` entry. In a WinForms-style class, `e` is what people expect for event arguments, so someone reading it could assume this is a handler or that the value is not a path at all. I'll rename it to `databasePath`, update the `<param>` tag to match, and change the single use inside `GetDatabase`. Nothing else in the method refers to it, so the folder lists and the tree-building logic are untouched.

This is a rename only, so behaviour stays the same. Callers pass the argument by position and won't notice. I should still search the project for any named-argument calls like `e:`, which would stop compiling. No new test is needed. The existing loading path should work exactly as before, and the build passing is the main check.